In the tool-number validation code, `RuleForToolNumber` stores the negation of the probe check in a local named `isToolNumberAttachedToProbe`. That name says the opposite of what the value holds, so readers easily misread the rule. The code should state its intent clearly without changing behaviour.

`RuleForToolNumber` calls `Global.IsToolNumberAttachedToProbe(GetToolPocket())`, negates the result, and stores it in a local called `isToolNumberAttachedToProbe` before returning it. So the rule passes when the tool number is not attached to the probe, but the variable name claims the reverse. `ValidateIsToolNumberAttachedToProbe` uses the same local name without the negation, which makes the two methods look alike when they return opposite things. The local adds nothing: there is no logging, branching or reuse.

I could rename the local to something like `isNotAttached`, but simply returning the expression removes the misleading name and the extra step. I'll do the same in `ValidateIsToolNumberAttachedToProbe` for consistency. Behaviour must stay identical, including the ignored `ctrlobj` and `textValue` parameters. Callers need no changes. A test should pin down that the two methods always return opposite values for the same tool pocket.